The dead band value (textBoxNieczuloscDT) doesn't reliably reach the meter exactly as the user typed it in thousandths. That applies both from the installation-place dialog and from the main tab. After a write and a read-back, the user should see exactly the value they entered, e.g. 1,001 or 1,005. Otherwise the configured sensitivity silently differs from what was set.

The dead band can be written along two paths. One is the installation-place dialog, FormSegmentA, opened and confirmed through Button1Click and Button2Click. The other is the main form's segment A tab, saved with button_zapisA_Click and read back with button_odczytA_Click. Both take the text from a textBoxNieczuloscDT field. The only change here is a test, so I am pinning down behaviour rather than changing production code. The test must prove that a value with three decimals survives the round trip to the meter unchanged. If the conversion truncates or rounds, 1,001 or 1,005 would come back shifted by a thousandth. Those values are the likely edge cases for binary floating point and for half-way rounding.

The test, DeadBandIsWrittenAsShown, runs under OtworzZUprawnieniami. First it sets 1,001 in the dialog, closes it, reads segment A and expects 1,001 on the tab. Then it types 1,005 on the tab and expects the save message to contain msgZapisSukces. A second read must then show 1,005. The comma decimal separator matches the expected culture. Whether the encoding code actually passes this still needs a look.